Comparing two objects that carry a Converter throws a NullReferenceException when either side has no converter set. The comparison should not crash. It should treat a missing converter as a valid state: equal when both sides lack one, different when only one side has it.

There are two comparison methods that work the same way. Each one first checks whether neither xoSrc.Converter nor xoDst.Converter matches any instance in provider. If so, the converters are compared by their runtime type through xoSrc.Converter.GetType() and xoDst.Converter.GetType(). If a Converter is null, Equals(f, null) is false for every f in provider, assuming provider itself holds no nulls. That sends a null converter straight into the GetType call, which throws.

I'll make those calls null-conditional in both methods, so a null converter gives a null type. Equals(null, null) is true, and null against a real type is false, which matches what a converter-less pair should mean. I could add an early null guard instead, but that repeats logic the existing Equals already handles. Tests should cover both-null, one-null on either side, and same-type distinct instances still comparing equal.